On Mono, if a row disappears from the DataTable bound to a grid while that row is the grid's current row, the grid misbehaves. This happens, for example, after unticking the current row's check and running "clear unselected". The grid can move to a row with no values, commit an edit into the wrong row, or leave a deleted row as the current cell, which throws on the next bind. It should behave as on .NET Framework.

The grid setup already works around one Mono difference. CellBeginEdit is cancelled unless the grid has focus, so that an edit left open cannot hold a vanished row. That does not cover a row that is deleted from the source table while it is the current row. Mono deletes the table row first and only then removes the grid row. Because it is the current row, Mono clears the selection (SelectionChanged) before it lets go of the current cell, so the vanished row appears to still be current. When it does let go, it uses the old row index. The result is a move to an empty row, or an in-progress value committed to a different row, or a dead row left as CurrentCell. On .NET Framework the edit is abandoned and the current cell released before the row goes away, so I want to do that ahead of Mono.

The place to act is the DataTable's RowDeleting event, which fires before the row is removed. The grid's own events fire too late. The table can change with each binding, so I attach the handler whenever DataSourceChanged fires and the DataSource is a DataTable. Inside the handler I act only when CurrentRow's DataBoundItem is a DataRowView whose Row is the row being deleted. In that case I call CancelEdit and, if it succeeds, set CurrentCell to Nothing. One thing still needs a look: rebinding the same table probably adds the handler again, and a second pass should do nothing harmful. A test should untick the last (current) row by hand, move focus to the button, run clear-unselected, and then assert that exactly one row remains.